On Mono, the delete screen's patient grid does not show the visit number, patient name, patient ID and visit date columns correctly. The columns should appear the same as they do on Windows, so the form works on both platforms.

In frmdelete, after the grid is filled, every column of grdpatientdetails is hidden. Then four columns are switched back on by name: "visitno", "Patientname", "Patientid" and "VISITDATE". On Windows the column lookup ignores case, so these spellings work. Mono compares the names with case, so "Patientname" and "VISITDATE" probably find no column. That throws into the Catch, where the error only goes to the log and the grid keeps what it showed before. I will spell those two the way the view itself does, "PatientName" and "VisitDate", and add a comment explaining why the case matters.

I am not adding a case-insensitive lookup helper, because matching the view's own spelling is the smaller fix. "visitno" and "Patientid" are probably spelled right already, but I still need to check them against the view. Other forms that look up columns by name likely have the same problem and need a look. A test on Mono should confirm that exactly these four columns are visible and that nothing reaches the log.